The scheduler library this controller depends on has had its namespace and several public members renamed. The controller still refers to the old namespace, the old helper property and its data-access member, and the old Awesomium parameter class, so it no longer compiles. The sibling controllers have the same problem. This controller needs to build against the renamed library while doing exactly what it does today. That covers the vitrine/screen schedule-level and media-item setup, the portrait device-parameters file, and the final schedule creation. Nothing user-visible should change.

Today the controller imports `TELREVEXScheduler.sources` and reaches every database operation through `v.myTELREVEXHelper.TELREVEX.telrevexEVW`. It reads the company id and machine id from `v.myTELREVEXHelper.TELREVEX`. The visioscreen routine uses this path over and over: it looks up the master media item and its level, walks schedule levels and media levels to find an existing vitrine by name, deletes and recreates them when either one is missing, and then builds a sub-level and a `masterDb.xml` media item per screen. Portrait screens also get a `TELREVEXDeviceParameters` serialized through the helper's `SerializeObject`. Each screen ends with a `TELREVEXAwesomiumParams` passed to `creeSchedule2`.

The library now exposes `QuaviZo.sources`. The helper's member is `TVT`, its data-access object is `tvtEVW`, and the Awesomium parameter class is `TVTAwesomiumParams`. Every one of those references breaks. The rename is partial, though. `myTELREVEXHelper`, `v.telrevexUser`, `TELREVEXDeviceParameters` and `TELREVEXDevicesParameters` keep their names. So do methods such as `getMediaItemFromIdSQL`, `ScheduleLevelsAddSubLevel` and `MediaItemsDelete`. The other controllers confirm the same pattern, for example `TELREVEXUserAdd` and `getTELREVEXUserFromIdSQL` survive on `tvtEVW`. I cannot rename mechanically by prefix. Only the specific identifiers the library changed should move.

I want a straight rename with identical arguments and call order. I could add a local alias or an adapter property that maps the old names to the new ones, but that would keep the old vocabulary alive in one file while the rest of the project moves on. The sibling controllers are being updated the same direct way, so following them keeps the codebase consistent. The `using` line changes to the new namespace. One spot needs care: the portrait branch fully qualifies `new TELREVEXScheduler.sources.TELREVEXDeviceParameters()`, and that qualified name has to become `QuaviZo.sources.TELREVEXDeviceParameters`, or it stays broken even with the import fixed.

While I'm in the imports, I'll drop the `using static` directives for `GoogleAPi` and `FoldersController`. The other controllers are shedding similar stale imports. Before I remove them, I need to confirm that nothing in this file calls an unqualified static member or nested type that only those directives brought into scope. If the build complains, that tells me one was still needed.

On edge cases, the logic itself must not move. That includes the case-insensitive name match against `vitrineName`, the `dirType == 1` filter, the cleanup path when `foundSL` or `foundML` is false, the early returns on null or empty lists, and the portrait flag setting `t2.var2 = 1`. The device-parameters file is written through `SerializeObject`. I should check that its output does not embed the CLR namespace, so that files already saved under `prive\devicesParameters\` still load. It probably uses only the class name, which does not change, but that needs a look.

To verify, I'll first build the whole solution, since other files change with this one. Then I'll exercise `createVisioscreenPied` once against a level with no existing vitrine and once against one that has it, for both portrait and landscape. The schedule levels, media items, `masterdb.xml` copies and device-parameters XML should come out the same as before the rename.